When BotReport is already running and a user launches it again, we need assurance that the second copy hands off to the existing instance. It should restore the first window and bring it to the foreground, then exit without closing the original. Nothing currently checks this single-instance behaviour, so a regression could go unnoticed.

The existing tests in this class drive the form in-process through RunBotReport and check properties such as its Bounds. Single-instance handling cannot be tested that way, because it needs two real processes. I'll start BotReport.exe twice through the start-botreport.sh stub script in the stubs directory, which sits four levels above the test output folder. I run it with bash, no shell execute, and redirect standard error. The stub environment probably logs Win32 calls such as ShowWindow and SetForegroundWindow to stderr, so I can read what the second copy asked for.

The test pins down three things. First, the first process is still alive after 5 seconds, meaning it really started and stayed up. Second, the second process exits within 15 seconds, and its stderr contains "ShowWindow(0, 9)\n" and "SetForegroundWindow(0)\n", where 9 is the restore command. Third, the first process has not exited afterwards. A finally block kills the first process so a failed assertion does not leave it running. I need System.Diagnostics for Process.